The full-access, memory-stream, write-once and read-only row collections all need to sit under one common table row collection type, so callers can add, remove, look up and enumerate rows without caring which kind they hold. Today the shared row collection cannot serve as that base: derived collections cannot change how Remove behaves. The public Add overloads must keep registering every new row with the model.

Each public Add overload creates the row through AddInternal and passes it to m_table.Model.BaLcPJwkvf before returning it, so no row goes back to the caller unregistered (what that method does beyond this is unclear from its name). Remove returns False for an unknown key without reading the indexer or notifying the model. The abstract TableRowCollection now declares AddInternal, RemoveInternal, Contains, Count, the indexers and the enumerators as members that the concrete collections must provide. So Add and Remove here have to fit that pattern. I mark Remove Overridable so a collection such as the read-only one can replace it and still be reached through a base reference. I do not make it MustOverride, because then every collection would have to repeat the Contains guard and the model notification. I mark the three Add overloads Overloads, probably because another Add declaration elsewhere in the hierarchy or in another part of the class requires the keyword to be used the same way on all of them. I do not use Shadows, since that would hide the base members instead of joining them.

Alongside this, Cells and GetEnumerator1 in their own files become Public Overridable, so the base can declare and forward to them. One edge case needs care. The base AddInternal for Actor3DKey and the one for ActorKey each hand off to the other. If a collection overrides neither, Add(actorKey) recurses without end. Tests should check four things. Every Add overload registers its row with the model for each collection kind. Add(actorKey) terminates. Remove with an unknown key returns False without notifying the model. A derived override of Remove runs when it is called through the base type.